Playing the stages in order breaks after stage 3. The progress keys saved in PlayerPrefs are never cleared, so on a later stage an earlier stage's completion check still matches. That stage then completes at the wrong kill count and loads the wrong scene. Each stage should complete only through its own check and move to the next stage in turn, from a normal play-through.

In OnGUI, stage progress lives in PlayerPrefs. Finishing stage 2 sets "levelno" to 2. Finishing stage 3 (loads level 4) sets "levelno_3" to 3 and "levelno_4" to 5. Finishing stage 4 (loads level 5) sets "levelno_5" to 5 and "levelno_4" to 6. The comment says outright that this class sets the keys but never clears them. So "levelno_2" = 2 is still there on the next stage, and the 25-kill check that reads it can fire again and call Application.LoadLevel(4) instead of moving on. The old tests hid this: they built each stage's keys by hand and even used DeleteAll before stage 4.

I will have each completion branch zero the key it was completed by. The two branches that load level 4 set "levelno_2" to 0; one of them is probably the 35-kill path gated on "levelno_4" = 4. The branch that loads level 5 sets "levelno_3" to 0. This leaves "levelno" and the "levelno_4" HUD/label values as they are, and I will update the comment to match.

The tests should play stages 2 through 4 in one run, checking at each step the loaded level, the key just set, and that "levelno_4" equals next+1. After that, 25 kills must not raise levelcomplete. A separate test should cover the 35-kill branch with "levelno_4" = 4.